Calling RelativeDirectory.Up(match) with a pattern that no ancestor folder contains throws an exception once the search passes the filesystem root. Callers should instead get a clear "nothing found" outcome, with DirInfo null, so they can test for it rather than catch a crash.

Up(match) starts at dirInfo.Parent and walks upward. At each ancestor it calls GetDirectories(match) and stops at the first one that has a matching child. The loop only checks foundDir. If nothing matches, di eventually becomes the root's Parent, which is null, and the next GetDirectories call throws. The same thing happens straight away when dirInfo is already a root, because Parent is null on the first pass.

I'll stop the walk when di runs out as well as when a folder is found. That is simpler than wrapping the call in a try/catch, and it makes no-match an ordinary result. After the loop, the code probably assigns foundDir back to dirInfo. I still need to confirm that, since it is what makes DirInfo null on a miss, and the doc comment should say so. A test should start in a fresh temp folder, call Up with a random pattern, and assert that it doesn't throw and that DirInfo is null.